The test suites toggle features in inconsistent ways. The frame feature tests have their own private shorthand for switching a feature on or off by name. The overlay and cache tests instead reach into `Features.Find(...).Enabled.Value` directly. All of them should use one shared way to switch a feature from a test, so that every suite reads the same and a change to how features are toggled touches one place. The frame tests' section comments also carry stale numbers ("15.", "16." and so on), which no longer mean anything and should go.

Right now `FrameFeatureTests` declares a private static `Switch(string feature, bool on)`, which sets `Features.Find(feature).Enabled.Value`. `OverlayTests` and `CacheFeatureTests` write out that same expression inline, in several places. All three classes derive from `PluginTest`, which already holds shared helpers such as `SetStatic`. The natural home for the toggle is therefore the base class, as a protected static method with the same signature. I prefer that to copying the private helper into each suite, which would just multiply the duplication. A separate static utility class would also work, but it would sit apart from the other test helpers for no gain.

Once `PluginTest` has the protected `Switch`, the private copy in `FrameFeatureTests` has to go. Otherwise it would hide the inherited member, and the compiler would probably warn. Its existing calls keep working unchanged, because the name and parameters match. In `OverlayTests` I replace the inline assignment for "instancing". In `CacheFeatureTests` I do the same for "grass", "structures" and "minimap". Some of those pass a test parameter (`enabled`) rather than a literal, which the bool argument handles the same way. I should still check the rest of the test project for other direct `Features.Find(...).Enabled.Value` writes, and convert any I find.

While I'm in `FrameFeatureTests`, I'll strip the leading numbers from the section headers ("Light flicker", "Resting smoke", "Far AI", "Smooth loading", "GPU instancing", "Fog culling", "Fade in"). They read like an ordering that nothing else refers to.

This is a pure refactor, so no new test is needed. The existing tests should pass exactly as before. That is the check that the shared helper behaves the same as the code it replaces.